The Facebook Marketplace settings form has small bits of redundant code: a constructor that clears a field it never needs to clear and ends with a pointless return, a reset handler with a throwaway local, and a debug call that wraps a single value in string interpolation. None of it changes behaviour, but it clutters a file that is already hard to read. Tidy these spots up while keeping the form's behaviour exactly the same.

In the constructor of FrmFacebookMarketplaceSetting, `components = null;` runs before InitializeComponent. A reference field already starts as null, and InitializeComponent probably assigns components itself, so the line does nothing. The constructor also ends with a bare `return;` after the SdhInit check, which is just noise in a void body. BtnReset_Click builds `new AppSettings()` into a local `cfg` that it uses once and then passes to SetCfg. I can pass the new instance straight in. Order and effect stay the same.

In the catch block of the filter/phone setup, App.Debug gets its second argument as an interpolated string holding nothing but one Module1.SERT call. I'll pass the SERT result directly and leave the first argument's interpolation alone, since that one really does join two parts. There is one subtle edge case. `$"{x}"` turns a null x into an empty string, while passing x directly would pass null. SERT probably never returns null for a literal input, but I still need to check that App.Debug copes with a null second argument. The encoded literals and their keys stay exactly as they are; I won't touch or rework them.

I'm not going to go further and restructure SetFilterPhoneInitial or the other handlers. The goal is a no-behaviour-change cleanup, and bigger edits would make review harder. Checks should confirm three things: the form still loads with its stored settings, Reset still restores the AppSettings defaults through SetCfg, and a forced exception in the phone-initial setup still produces the same debug output with the same label.